Tidy up a few small redundancies in this class so it reads more cleanly and stops drawing analyzer warnings. One spot applies a null-conditional to `this`, which can never be null. Two header-button lookups store a result in a local only to return it. Behaviour must stay exactly the same.

In the startup path, when `AppConfig.Current` is null after a restart, the code calls `LoadConfig(this?.Assets)`. Inside an instance member `this` cannot be null, so the `?.` only suggests a null case that cannot happen. I'll pass `Assets` directly. Likewise, `GetSecondaryButtonFromHeader` and `GetPrimaryButtonFromHeader` each look up a `Button` on the header stub, put it in a local (`secondaryButton`, `primaryButton`), and return that local right away. Returning the `FindViewById<Button>` result directly says the same thing in fewer lines.

The early `return null` when `titleStub` is missing stays as is. The methods still return null if the button isn't found, so callers see no difference. None of this changes behaviour, so no new test is needed beyond confirming the header buttons and config loading still work. Other files in the same cleanup probably need the same kind of quick look.